The main window's Supplier Credit Note and Distribution buttons do nothing when clicked, because they are not joined to any screen. Clicking them should open the supplier credit note screen and the sale distribution screen, like the other navigation buttons do.

Most of frmMain's navigation buttons already have Click handlers that open their screens through OpenScreen or OpenSaleScreen, each passing a screen name and a factory lambda. btnSupplierCreditNote and btnDistribution have no handler, so they do nothing. Their screens, frmSupplierCreditNote and frmSaleDistribution, are probably in the build now. The other still-unjoined buttons sit in a separate partial file that is kept out of compilation, so these two belong in the built events file instead. I'll give them their own region, placed just before Accounts.

Distribution is a sales screen, so it goes through OpenSaleScreen, the same as the other sale channels. The supplier credit note is a purchasing screen, so it uses plain OpenScreen. Neither gets the default-location check that btnRetail does. I also need to confirm the class names and that both buttons exist on the designer. A test should click each button and check that the right form opens once, and that a second click reuses the open form instead of opening a duplicate. That reuse is assumed to be what the string name is for.